When a primer has no priming sites, this analysis rebuilds the template substrings at the primer's own position itself, duplicating the mispriming analysis. The two copies already disagree on which targets qualify. They should share one definition so both analyses treat the same primers the same way.

Right now, when `primer.PrimingSites` is empty, this code builds its own list of `AllelicSubstring`s. For a `Polymorphism` target it takes one per allele index. For any other target it takes a single allele-independent substring at index -1. The mispriming analysis holds nearly the same block, but its fallback applies only when the target `is ConservedSequence`. That makes two copies that have already drifted.

I'll move the logic into an internal static method on `MisprimingAnalysis` that returns the list, and call it from both places. I'm keeping the `ConservedSequence` check as the single rule. The catch is that a target that is neither kind now yields nothing here instead of a -1 substring. I still need to check whether any such `Subsequence` type can be a priming target.

With the list no longer built locally, `System.Collections.Generic` probably becomes unused in this file, but I should confirm that before dropping the using. The per-substring try block stays as it is.

Tests should check that a site-less primer on an N-allele polymorphism gives N substrings. A primer on conserved sequence should give one substring at index -1. Both analyses should agree on both cases.